Changing a widget container or a container page through its CustomFields does not work. When a page is given a new Position or a container a new Modul through CustomFields and then updated, the new values do not end up in the database, so layouts and module assignments edited that way are lost. Updates of both types should write their CustomFields reliably. A regression test should update a page's position and a container's module and confirm both can be read back.

In both update routines, for the widget container and for the container page, each CustomFields entry is added to the UPDATE statement as "Key=@Key". The matching parameter, though, is registered through ParameterHinzufuegen under "?Key". The statement refers to a name that is never bound. So the value is probably never applied, or the command fails. The comments next to those lines even note the mismatch between the "?" prefix and the "@" reference.

The direct fix is to register the parameter as "@Key", so the name matches the SET clause in both places. The other choice would be to rewrite the SET clause to use "?". I prefer to change only the parameter prefix. The "@" form is what the statement already uses, and the stale comments go along with the fix. The trailing ", " check that decides whether any assignment was added stays as it is.

The test should go through the real database path. It inserts a container with a unique Modul, reads it back through WidgetContainerAbrufen, then inserts and fetches a "Cockpit" page. It sets the page's CustomFields to Position 3 and updates. It sets the container's CustomFields to a new Modul and updates. Then it asserts that the page reads back with Position 3 and that looking up the container under the new Modul returns the same ID. Using a fresh Guid in the module name keeps runs apart.